When the newly started version writes its confirmation file and then exits right away, the updater sometimes treats it as a failed start and rolls back. A program that confirmed before exiting should always count as confirmed, so good updates are not undone.

The confirmation loop polls four times a second until the deadline. Each pass checks whether confirmPath exists, then separately asks started.HasExited. There is a window between those two reads. If the new program creates the confirm file just after the File.Exists check and exits before the HasExited check, the loop sees "no file, but exited". It then takes the failure path, reads SafeExitCode, attempts a restore and returns 2 or 3, even though the program did confirm. The existing comment claims the file-first order prevents this, but that only holds when both events happen before the pass starts.

I will read the exit state into a local first and only then check the file. Once the process has exited it cannot write anything more, so any confirmation written before the exit is visible to the later File.Exists call. A confirm-then-exit can therefore no longer fall through to restore. Reordering the two checks in place would not close the window, because an exited process would then take the restore path before the file is ever checked. I also need to correct the comment to describe the new order. A test should use a child process that writes the confirm file and exits immediately, run it repeatedly, and require a 0 result every time. A child that exits without confirming must still take the restore path.